Renaming, changing and removing a document in the remote store does not always reach the local folder and the dashboard. Sometimes the file watcher reports a rename as a delete followed by a create. When that happens, the '.deleted' record that marks the rename goes unhandled and the sync stalls. Renames should be picked up whichever way the watcher reports them.

Today mFilesWatcher_Created only reacts to files with the ".gartelix" extension. It wraps them in a FileSystemEventArgsEx of type FileCreated. A ".deleted" record is normally handled on the rename path. On some watchers a rename arrives as a delete plus a create, so the ".deleted" file shows up in Created and is ignored. I could add a separate handler for that case. But mFilesWatcher_Renamed already knows what to do with the record, so I will build a RenamedEventArgs from the created path and pass it there. Its directory comes from Path.GetDirectoryName, and e.Name is used for both the old name and the new name, because the real old name is not known at that point. I still need to check that Renamed does not rely on OldName for ".deleted" records.

The ".gartelix" check after it stays a separate if, so its handling does not change. The other parts of this work belong elsewhere: carrying the renamed local path in the rename message, moving the local copy, and deleting the local copy when the remote file is gone. The job test should pin down that a remote add, change, rename and remove each reach both the local folder and the dashboard.